When a player picks a lure from the lure panel, the game's current lure takes on the new lure's id, type, count, icon and texture, but not its effectiveness. After switching, the current lure keeps whatever effectiveness it had before, so anything that relies on it acts as if the old lure were still fitted. The chosen lure should carry its own effectiveness, and the lure-picking test should check this.

Separately, the shared test helper that takes a player to the lake should get a name that reads as a plain action. Every caller should be updated to match.

Choosing a lure in MainGameScript does not make PlayerCurrentLure refer to the list entry. It loops over PlayerLures and copies fields one at a time from the matching entry into PlayerCurrentLure: type, quantity, fish_weight_percent, Icon and Texture_balt. Skutecznosc is not in that list. So after a lure change, PlayerCurrentLure.Skutecznosc still holds the previous lure's value, or whatever it started with. Any bite or catch logic that reads the current lure's effectiveness probably works with a stale number. I have not traced every reader yet, so the effect on bite odds still needs a look.

The fix I want is to copy Skutecznosc in the same place as the other fields. Another option is to make PlayerCurrentLure point straight at the PlayerLures entry. I prefer not to, because the code clearly keeps a separate copy on purpose. Quantity is copied in and later shown on the lure button, and aliasing the entry would change when and where counts get decremented. That is a much wider change than a missing field. While I'm in that block, I should check whether any other field on the lure type is also skipped. For now I'm only confident about Skutecznosc.

The test that pins this down is the lure-picking job test. It sets LURES to "0*-1;3*3", opens the chooser and clicks the third LureItem. It already asserts that PlayerCurrentLure.Id is 3, and that the LureButton text shows the count "3". I'll add an assertion that PlayerCurrentLure.Skutecznosc equals 4 right next to the Id check. I use 4 on the understanding that it is lure 3's configured effectiveness, and I'll confirm that against the lure definition before relying on it. The test starts from bait 0 and switches to lure 3, which is the case where a stale value would show. It only holds if lure 0's effectiveness is different from lure 3's, and I should confirm that too. If the two values were equal, the assertion would pass even without the fix.

The second part is naming. The helper in the abstract FishingTest base is called GoFishing. It seeds HUMAN and LEVEL in PlayerPrefs when they are missing, then loads the start scene and the lake. I'm renaming it StartFishing so test bodies read as a clear first step. The signature stays the same: location defaults to 2, seed to RoachSeed and level to 1. Only the name changes, so no test's behaviour should shift.

The rename has to reach every caller, or the test project won't compile. That covers the job tests in this class, including the calls that pass a location only, a location and seed, or the tutorial's explicit level 0. It also covers FishingRulesTests, including its tournament helper that goes to location 11, and FishingOnlineTests. A project-wide search for the old name afterwards is the check.

Other test edits are going in at the same time. They include a rules test for a far cast that lands on the target within the rod's range, and an adjustment to the menu tournament test. Those are outside this class, so here I'm only making the mechanical rename and the one new lure assertion.